Right now the distinct step gets filed in execution plans and statistics as query-result hashing, not as a distinct. That makes plans misleading and mixes its costs in with real hashing work. The distinct step should report its own kind in both places. Its periodic progress line should go through the shared trace facility, so row counts are reported the same way as in other steps.

At present DistinctIterator reports SqlExecutionStepKind.QueryResultsHashing from GetPlanKind. It passes the same kind when it creates its execution step, so every DISTINCT shows up as a hashing step. The constructor registers the step through a call named A, and it is unclear what that call does. SetOperatorIterator does the same registration, moving from Initialize to a method called SetOperation, with a method-text key and a label. I want both set iterators to use that one registration path, so the distinct constructor calls SetOperation with "fenladex_sql_set_distinct" and "distinct". I also switch both kind references to SqlExecutionStepKind.Distinct. I change both together because a mismatch would make the plan and the runtime statistics disagree. I still need to check that the Distinct kind exists in the enum and that plan renderers and statistics consumers handle it.

The interim progress message, which fires on the 15-second window while rows stream in, currently goes through owner.WriteLine with a sourceNumberOfRows argument. I am moving it to DraritixTrace.WriteLine with the row count passed as quantity. That matches how other providers are moving off their own trace calls. The message text, the "itgendir108" code and the Info level stay the same. A test should check that a query with DISTINCT produces a plan step of kind Distinct, both in the plan and in the executed step, and that no hashing step appears for it.